In the idle scene, pressing a skill's ad button can trigger the rewarded ad more than once for a single press. One press should show exactly one rewarded ad for that skill's own slot, so players don't get duplicate ads or duplicate rewards.

In BuildMissions, after creating the AdsManager, the scene loops over six slots of cry.skillManager.uiManager.adButtons. For each one it adds a fresh Button component and hooks its onClick to missions.adsManager.ShowRewardedAd(slot), with slot 5 being the nature touch. The skill side probably already wires these same buttons to ShowRewardedAd for its own slot. That would give each button a second listener, or a second Button, so one press fires the ad call twice. Scene construction should not own this wiring at all.

I'll delete the loop rather than guard it with a check for an existing Button. Guarding would still leave two places deciding what the button does, and whichever ran last would win. The AdsManager reference stays as it is, because missions still need it. I'll reword the summary comment to say only that ShowRewardedAd is what a skill's ad button presses, not that this method sets up the buttons. I still need to confirm where each adButtons entry actually gets its Button and listener. If nothing else wires them, the buttons would go dead, so that must be checked before removing the loop. A test should press each of the six ad buttons once and assert that ShowRewardedAd is called exactly once, with the matching slot index.